When the PDM unit sends its directory without the trailing "RECORDS AVAILABLE" line, Step 2 asks every few seconds whether to go on without the end tag. Answering No should simply ask again later, and answering Yes should take the directory as it is. At that point the pile list should reach Step 3, Next should be enabled, and the prompt should never come back. Today this path is unreliable and hard to test. We need the Yes path to finish Step 2 cleanly, with no further prompts, and we need an automated test that would catch a stray extra prompt.

In frmStep2 the receive handler checks the buffer for "RECORDS AVAILABLE". Only in that branch does it set IgnoreRest, call DoStep2, enable btnNext and set GotDirectory. The timeout path, which asks the user about the missing end tag, probably reaches DoStep2 on its own. When it does, DoStep2 parses the directory but leaves GotDirectory and btnNext alone and never stops tmr. The handler also restarts tmr after each chunk without checking anything, so another prompt can still come after Yes. My fix is to make DoStep2 own the whole finish: it stops tmr first, sets IgnoreRest before parsing, and sets btnNext.Enabled and GotDirectory at the end. Both the tag path and the timeout path then end the same way. The restart after a chunk is guarded by Not GotDirectory. I also set the interval to 5000 and start the timer once the port is opened, so the prompt can fire even if no trailer ever arrives.

The test helper Answer in the Ui module cannot catch a stray prompt as it stands. It answers at most Replies.Length boxes and then stops its own timer. A third prompt would then sit modal and unanswered, and the test would probably stall instead of failing on a count. So Answer should keep watching and give any box past the last reply that last reply. Seen then counts every prompt, and the test can assert the exact number.

Because the watcher now runs with no end, it must not outlive its test. I keep it at module level as Watch so that CloseAll can dispose it. CloseAll should also set Program.Forms.frmStep3 to Nothing. Otherwise a test that never reaches Step 3 could see a form left over from an earlier test. The doc comments for CloseAll and Answer need to describe this new behaviour.

The test shows Step 2 and answers "No" and then "Yes". It sends the sample directory with the "3 RECORDS AVAILABLE" line stripped and waits for btnNext. It then asserts that every answered box starts with the timeout prompt text and checks the exact pile list in frmStep3.txtPileList. Finally it stays quiet for 11 seconds, longer than two timer intervals, and asserts that Seen.Count is still 2.